Starting a level wipes the saved best for that level. Because of this, the end-of-round check never sees a real previous score or star count to beat. Finishing level 30 or later also never opens super level 1001, although that is the point of the check.

Both need fixing. Players should keep their records, and the first super level should open once level 30 is reached.

Separately, the PvP match being built needs the game state to carry the match. That means the mode and whose turn it is, the rival's details and pre-rolled rings, and the rival's own running score alongside the player's.

In InitCurData, CurData is assigned the same object as data. The comment there admits it. So the resets that follow, such as Metal, OneComplete and the other round flags, write straight into the saved record. CalResult then compares this round's result against data.Score and data.Star, which are the same values it is judging, and the stored best is lost. The fix I want is for CurData to be a fresh LevelData per round. It carries over only id and lastTime from data, so that Score and Star start at their defaults and data stays as it was saved. I would rather not copy Score and Star into the round record, since the round should build its own totals. I will probably need to check that nothing else relies on CurData being data, for example code that saves CurData expecting it to be the stored object.

The super-level unlock tests IsSuperLevelUnlock(1001) without negation. It only "unlocks" a level that is already unlocked, so a fresh player never gets it. Negating the condition makes it unlock once and then stop writing.

For PvP, the panel and match flow need somewhere to hold state. That covers GameMode, where 1 is single play and nothing here sets 2 yet. It also covers turn, where 1 is the local player and 2 the rival, plus the rival's config, data, id and sex, and shots left. Each side needs its own total, and the five pre-rolled rings go in bulls. The target needs to publish its centre too, via JianBaCenter. The local player's shot reuses Shoot, so arrows are spent exactly as in a single game. The local ring goes to CurBull and TotalBull, while the rival's goes to TotalBullPlayer1. Neither runs the single-game task judging, but both fire Msg_BullNum so the HUD refreshes. Any HUD that reads only TotalBull will still show the local score, so the PvP panel probably has to read the rival total itself.

A test should check three things. After InitCurData, data.Score and data.Star are unchanged while CurData's flags are reset. Completing a level at 30 or above unlocks 1001 when it is locked. The two PvP result calls add to separate totals.